When several requests for the same NetSapiens account run at once, some of them use an access or refresh token that has already been replaced, which causes needless failures or extra token refreshes. Each call should work from the credentials current at the moment it gets its turn, so that concurrent calls for one account stay consistent.

Today WithRestClient reads the access token, refresh token, domain, expiry and API version from Preferences under the id built by CreatePrefTag, and only after that waits on _asyncLock.LockAsync(id). The lock serialises work per account, but the values are captured before it is held. If call A refreshes the token inside the lock and probably writes the new values back, call B, which is already waiting, still holds the old snapshot. B may then try a refresh token that has probably already been used up, or treat the token as expired when it is not.

The fix is to move those five reads inside the using block, so they run after the lock is acquired. That way each caller sees whatever the previous holder stored. Re-reading after the lock is simpler than passing fresh values between callers. The exceptions list and the NetSapiensUriProvider setup stay as they are. I still need to check that whatever writes these preference keys does so inside the same lock. A useful test starts two concurrent calls for the same credentials where the first one refreshes. It should pin down that the second call uses the refreshed token and does not refresh a second time.